The network message handlers open, find and close windows by bare integer ids: 11 for the connecting tip, 29 for account activation, 52 for registration, 57 for password change and 69 for password recovery by email. The same numbers are repeated in the windows' own constructors and in managers all over the project. A reader cannot tell which window a call targets, and one mistyped number closes or looks up the wrong window with no warning. Every such call should name the window it means, so the code reads clearly and the ids are kept consistent project-wide.

In MessageEvents, the connection-failure and enter-server paths call CloseGUI(11) to dismiss the "正在连接服务器..." tip. The activation-success path closes 29. OnRegister fetches 52 and casts it to UserRegisterGUI. The password-change handler fetches 57 as ModifyPasswordGUI. The email recovery handler closes 69. Each of these numbers only matters because some window's constructor sets gdata.id to the same value, for example TipsInfoGUI uses 11 and ActivateAccountGUI uses 29. The two sides are tied together only by convention, and nothing checks that they agree.

The fix I want is one shared set of named ids, GUIDef.GUI_*, that both the window's id assignment and every FindGUI or CloseGUI caller refer to. I could have added a local const in each class, or passed in a type and looked the window up by its type. Local consts would keep the numbers scattered across files. A type-based lookup would change how the GUI manager works, and it would not help where the same class might be registered under more than one id. A single definitions table keeps the integer semantics the manager already has, so nothing about behavior changes, and a number is changed in one place only. The names follow the class names, such as GUI_TipsInfoGUI and GUI_UserRegisterGUI, so every call points at the window it means.

The main risk is giving a constant the wrong value. Each GUIDef entry has to equal the number it replaces: 11, 29, 52, 57, 69 here, and 951, 1151, 253, 254, 501, 751, 901, 2 and 12 elsewhere. I also have to update every window that assigns gdata.id at the same time, or lookups will silently miss. The FindGUI results here are cast with `as`, so a mismatch would give null instead of an exception. ModifyPasswordGUI already falls back to UserLoginGUI.modifyUserName when that happens. For the register window, I still need to check how a null is handled further down OnRegister. I still need to look at UserRegisterGUI and ModifyPasswordGUI to confirm their ids are 52 and 57.

A test should assert that each GUIDef constant keeps its old numeric value. It should also open each affected window and check that FindGUI with its constant returns that instance, and that CloseGUI with it removes it. Behavior should otherwise be identical.